After deleting a QSO and resequencing, the "Reset Counter" prompt's warning text gets cut off, so the user may not see that entries will be deleted. The full warning, including the "WILL BE DELETED" part, must fit and be visible before the user types a new counter value.

Right now the test answers the "Reset Counter" dialog by typing "3" and checks only that the list ends up with a single row, "1". Nothing checks what the user actually sees in that prompt. The warning label seems too small for its text, so the part that says entries will be deleted is probably clipped. The dialog's fixed label size and font are the likely cause, and I still need to check how that dialog builds its label.

I'll change the "Reset Counter" answer so it looks at the dialog before typing. It takes the first Label and confirms the text contains "WILL BE DELETED". It then measures the text with TextRenderer.MeasureText, using word break at the label's width, and checks the height is no more than the label's height. After that it calls Type("3") as before. I record the result in a flag and assert it after btnDelete_Click, so the row check still runs first. Measuring at the real width is better than checking only the text, because the text can be correct and still be clipped. The prompt code itself then needs to grow or wrap its label so this passes.